The two tag-writing routines in this device-export class no longer build against the tagging library we ship. Its writer and tag classes do not expose the descriptive members our code calls: opening a file, getting its tags, reading and setting title, artists, custom text, genres, year, track and pictures, comparing artwork, and saving. Those calls fail to resolve. Until this is fixed, tracks exported to disk cannot have missing tag fields filled in or be retagged. The routines should compile against the current library and write exactly the same tag values as before.

The first routine opens the file with an ArtworkWriter and gets its MediaTags. It fills each empty field from the device track: title from GetTitle, artists from GetFormat, the custom field from GetGenre, genres from GetAlbum, year from GetVolume and track from GetSampleRate. It adds one embedded picture if the file has none. A flag records whether anything was filled, and the file is saved only when that flag is set. The second routine overwrites title, artists, custom, genres, year and track from the item unconditionally and then saves. Both routines are wrapped in try/catch blocks that log failures.

The logic is fine. The trouble is the library's surface. Its types no longer offer Open, GetTags, SetTitle, GetPictures, AreDifferent, Save and the rest. The same members are now exposed under short names whose meaning is unclear from the names alone: a static a(string) opens the writer, d() returns the tags, and instance a() saves. Getters are e, j, p, k, l, m and s for title, artists, custom, genres, year, track and pictures. Setters are overloads distinguished only by parameter type: b for a title string, a string array of artists and a uint track; e for the custom string; a for a genre array, a uint year and a picture array. The artwork comparison is ArtworkImage.f.

I will rewrite the calls member for member and leave the control flow exactly as it is. An alternative the code suggests is a thin wrapper with the old descriptive names, delegating to the short ones. That would keep call sites readable, but other files need the same update: the controller in MediaInfoEditController, TrackInfo and ExportAllMediasToPCTask all use the same types. A wrapper would have to cover all of them and could drift from the library, so calling the library directly is the smaller, consistent move. Several members seem to keep their old names in those other files, such as SetAlbumArtists, SetTrackCount, GetArtist and GetGenre. I probably should not touch those, but I still need to check that they really exist.

The main hazard is overload resolution. Because b and a each cover several fields, a wrong argument type silently writes to the wrong field instead of failing to compile. Year must go through a((uint)…) and track through b((uint)…). Both casts are already explicit, so the overloads resolve to the uint versions and never to the string or array ones. The static a(string) and the instance a() are told apart by being static and by their arity. I will also keep the existing behaviour that the flag is set and the file saved even when adding artwork throws; the comment next to the artwork block describes that path. The index used into ReadArtworkItems is separate from this work, and I will not change it here.

The other callers have to move in step: the export task, the media edit controller, TrackInfo (which also needs the Syromex.iTunes using), and the music details view, which now calls ObjectReleaser.a and the short tag getters. The remaining files in the build presumably need the same treatment, and a full compile will show which ones.

A test should write known values through both routines and read them back through the getters. It should check that title, artists, custom, genres, year and track each land in the right field, especially year against track since both are uint overloads. It should check that the fill-in routine leaves already-populated fields alone and does not save when nothing changed. It should also check that a file with no pictures gains one when the track has enough artwork items.